The graph node classes for the Xtran module cast the module to the base `DmsModule` type every time they read or write the serial number, host name or address, connection mode and standard update rate. `DmsXtranModule` already exposes these members, so the casts are noise. They make simple accessors hard to read and suggest a type distinction that may not exist. The same pattern shows up across the configurator. I want these accessors to read and write the properties directly, with exactly the same behaviour for every existing configuration.

Each nested value node under `XtranModuleGraphNode` has a `GetValue` and a `SetValue` that take a `DmsXtranModule`. Each one casts that argument to `ch.AlraBex.Lantaria.Configuration.Dms.DmsModule` before it touches `SerialNumber`, `HostNameOrAddress`, `ConnectionMode` or `StandardUpdateRate`. A comment inside the first getter says the casts select the members declared on the base module type. Since `DmsXtranModule` derives from `DmsModule`, an upcast like this only matters if the derived class hides one of these members with its own declaration.

So before I drop the casts, I have to confirm that `DmsXtranModule` does not declare any of these four properties with `new`. If it overrides them virtually, or simply inherits them, `node.SerialNumber` binds to the same member at runtime, and dropping the cast changes nothing. If one of them is hidden, removing the cast silently redirects the read or write to the derived member. That is exactly the regression I must avoid, so I check each of the four names on the derived type. I also want to confirm that the setters are reachable on the derived type with the same accessibility, so the assignments still compile.

I prefer plain member access to keeping the casts or adding a helper that returns the base view. The casts add nothing once hiding is ruled out, and a helper would only move the noise elsewhere. The same cleanup belongs in the sibling places that do the same thing. These include the Xtran input channel node's `SensorOkCheckDelay` accessors, the `MeasurementBlock` lookups in the Goose and Profibus adapters, the mapping grid's adapter casts, the binding-adapter assignments in the Selte pane, and the `IAlarmsOwner` casts around the severity labels. Each needs the same hiding and type check. The comment about selecting base members no longer matches the code once the casts are gone, so it needs a look, and probably rewording or removal. The new lines should also follow the tab indentation of the surrounding file.

A test should pin down that each of the four value nodes round-trips through a real `DmsXtranModule`. A value set through `SetValue` must come back from `GetValue`, and the same value must also appear when the property is read through a `DmsModule`-typed reference. That catches any hidden member that would otherwise make the two views diverge.